Changing the report display unit breaks most of the report tabs. The overview, file-type, date, time, custom-type and folder grids either fail or leave sizes unconverted. The date and time tabs do not fill in for modified, accessed or created files, and the percentage column of the reports is not read. Each tab should show its file sizes and allocated sizes in the chosen unit, filter by the selected date kind, and read its percentages. A scan of a folder should then give every report tab correct, populated rows.

Every report tab uses the same code to apply the display unit. When `DiskRptDisplayUnit` is set, it takes `info.gridviewTable`, reads a raw byte count from `row["RawNdoSize"]`, and writes the converted value to `row["FileSize"]`. Most tabs also read `row["RawAllocated"]` and write `row["Allocated"]`. The tables behind these grids are not built with those column names, though. Each builder names its own columns. The custom types summary uses `FileSizeRaw` and `FileSizeOnDiskRaw`, the folders tab uses `FSLB`/`FSODB`, the file time table uses `Size_2`, and the three middle tabs carry `SIZE_BYTES`. So the indexer probably throws on a missing column as soon as a unit is chosen, and the grid never receives its data source.

I could give every builder one shared set of column names. That would spread into the designer column bindings, the hidden-column setup and the sort expressions that already rely on the current names. I'd rather make each tab's loop read and write the columns its own table actually has. That means `FileSize` into the overview's size column, and `SIZE_BYTES` into `FileSize` for the three middle tabs, where `RawAllocated`/`Allocated` stay as they are. Custom types become `FileSizeRaw`→`FileSize` and `FileSizeOnDiskRaw`→`FileSizeOnDisk`. Folders become `FSLB`→`FSL` and `FSODB`→`FSOD`. The file time tab takes its `Size_2`/`SizeOnDisk_2` pair. I need to check that pairing against the table definition so each raw value lands in its matching display column. Some names, such as the overview target `JalraNo_DriveDetails_Size`, are unclear. I'll take them exactly as the builder defines them and won't rename anything.

The date tab is the exception. Its modified, accessed and created tables are built by separate code. The library renames the modified table's columns by index to the `StringTable.StringLookup` names that the creation and access tables and `FileDateGrid` already use. The loop here should use those same lookups (40306, 11798, 40332, 52812), so all three date tables share one schema. Two more changes follow from that. The designer's `DateVal` and `Date Year ` hidden columns need the date-value lookup rather than the modified one. The age summary's sort expression should use the lookup for size instead of a literal `Size_2`.

The `dateProperty` strings need attention too. They are currently shell property names like `System.DateModified`, `System.DateAccessed` and `System.DateCreated`. The code that consumes `dateProperty` probably uses it as a key to pick the matching date table, and that key is `lastModifiedDate`, `LastAccessed` or `creationDate`. I'll switch both the date-descending branch and the file-time radio branches to those keys. Otherwise the lookup probably finds nothing and the grid stays empty. Likewise, the percentage loop reads a column whose name is unclear and matches no built table, so it should read `Percent`.

There are a few edge cases. An empty file gives a raw size of 0, which must still convert rather than be skipped. A file larger than 32-bit range has to survive `Convert.ToInt64` via `ToString()`. Read-only files and files with old modified or access dates must still fall into the right date bucket. When no unit is set, the code skips the loop and nothing here changes.

A test should start `DAPForm` on a fresh folder the way `Program.Main` does and wait for `bScanComplete` and a populated overview grid. It should build files of known sizes, extensions, a read-only attribute, and old write and access dates. It should then select each tab of `FileTypesTabControl`, set a display unit, and check that the grid has rows and that the size columns show converted values matching the known byte counts. For the date and time tabs it should switch the radios and confirm that the old file shows up under modified, accessed and created.